When adding a vehicle, the loading indicator for the second interior photo (slot B) stays on screen forever if the image upload fails. It should always be dismissed once the upload attempt ends, whether it succeeds or throws. Otherwise the user is left stuck behind the spinner.

In the slot B handler, Context.ShowLoading is called with AppResource.uploadingImages before awaiting Context.BlobService.UploadImageBlobAsync. After the await, EnsureInteriorImagesCodesCapacity runs and the image code is stored at index 1 of InteriorImagesCodes. Context.HideLoading only runs after all of that in straight-line code. Any exception along that path skips HideLoading. That includes a failed upload, a null result, or something thrown by the capacity helper. The existing comment even says so.

I'll put the upload, the capacity check and the assignment in a try block and call HideLoading from a finally. That way the indicator closes on every exit path, and the exception still reaches whatever handles it upstream. I'm not catching the exception here, because that would silently swallow failures and change error handling beyond what's being asked. The other slots don't show a loading indicator, so they need no change. A test should make the upload throw and check that HideLoading is still called. It should also check that a successful upload stores the code at index 1 and hides the indicator exactly once.